The seven instance methods on this SDK wrapper (SetLevel, SetGameServer, ChargeRequest, ChargeSuccess, Purchase, UseItem, Submit) cannot be reached from Lua in the normal way. A call such as obj:SetLevel(...) probably finds nothing to call, so analytics and purchase tracking silently break. These methods should resolve and dispatch like any other wrapped instance method.

Right now the object registration between BeginObjectRegister and EndObjectRegister puts all seven methods into the Utils.OBJ_META_IDX slot, which is the object metatable itself. Ordinary method lookup on a wrapped instance probably goes through the method table that EndObjectRegister wires up for indexing. So these names sit where metamethods like __gc or __tostring belong, and a plain call by name never reaches them. The SDKTalkingDataHandlerWrap class has the same fault across its fourteen registrations, and its doc comment says the methods go on the object metatable, so it needs fixing in the same pass. Other wrappers are probably affected too and still need a look.

The fix is to register each method under Utils.METHOD_IDX instead. I could add an __index fallback that searches the metatable, but that hides the mistake and leaves each wrapper behaving differently. Putting the functions in the table the runtime already searches is the direct fix. The call passes 7 to BeginObjectRegister, which probably sizes the method table, and that still matches the seven registrations, so it stays as it is. A test should create an instance from Lua and call each method by name, checking that it reaches the C# side. It should also check that none of these names appear as keys on the object metatable.